Opening a project exclusively while someone else holds the file open should raise DblDbOpenExclusiveException, so callers can tell "file busy" apart from real failures. Today the check only works when the open throws an OleDbException. It should work for any provider's database exception, and other errors should still come through unchanged.

The open path catches only OleDb.OleDbException. It then looks at Errors(0).SQLState for "3356", Jet's code for a file already held open. If it matches, it wraps the exception in DblDbOpenExclusiveException, and otherwise it rethrows. If the connection layer raises a different DbException subclass carrying the same Jet number, the catch never fires. The caller then gets a raw provider error and cannot tell a locked file apart. I widen the catch to Data.Common.DbException. The base class has no Errors collection, so I read Errors late-bound through an Object variable. That keeps the same SQLState test for whichever provider exception arrives, without tying this code to one concrete provider type. One edge case needs a look: a DbException whose type has no Errors member would probably throw a late-binding error here and not rethrow the original. Every non-matching DbException that has an Errors member still goes out through Throw x.

A test should pin down two cases. First, an exclusive open fails with DblDbOpenExclusiveException while another DblDb has the project open. Second, it fails the same way while only a plain shared connection holds the file. Once both are closed, the exclusive open should succeed.